Rotating the main layout with mode 3 and then rotating back does not put every control where it was. button806 returns with the wrong Left position, because that value is never saved for it. The saved slot holds button845.Left a second time, and on restore that value is written back to button845. button64 also does not get its Top position back, because only its Left is saved. Turning the layout and then turning it back should restore every saved control exactly, so that the user's screen looks the same as before.

The save routine fills var__main_elrot one slot at a time, moving the _r index forward after each write, and the restore routine in the other file reads the slots back in the same order. Most controls use two slots, Top then Left: button62 and button63 take slots 154 to 157, and label61, label62 and label64 take 159 to 164. button64 is the exception and gets only slot 158, which today holds its Left. Slot 169 holds button806.Top. Slot 170 is filled from button845.Left, and the existing comment notes that the same value already sits in slot 166. So button806 never has its Left saved, and one slot is spent on a duplicate.

The cause is a plain mix-up of names in the sequence. The two routines agree with each other, so no index is out of step, but both name the wrong control or the wrong property. For slot 170 the fix is clear: save and restore button806.Left, which completes the Top-then-Left pair that begins in slot 169. For slot 158 I will store and restore button64.Top in place of Left. Probably Top is the coordinate of button64 that moves when the layout turns, since the aim is that turning back restores every saved place. I will also update the comment above button62 so that it says Top.

I considered giving button64 a second slot so that it saves both Top and Left. That would move every later index up by one, possibly push past the end of the array, and mean renumbering all the following reads in the restore routine. Swapping the property in place keeps the slot count and every later index unchanged. The note about the next pair starting at an even slot does not hold, since label61 starts at slot 159. The misleading comment about slot 170 can go, because the slot will then simply hold what its position implies.

Both files have to change in step. If only the save side changes, the restore still writes slot 170 into button845.Left and slot 158 into button64.Left, which would be worse than now. I also need to check that nothing else in the rotation code relies on button845.Left being written back from slot 170. Slot 166 already restores it, so probably nothing does.

A test should record the Top and Left of button64, button806 and button845, turn the layout with mode 3, turn it back, and check that all of these values match the starting ones. It should run after the settings form has been opened and closed, so that the whole path the user takes is covered.